The scene's text state dump spells out the main camera's viewport by hand, as four numbers with three decimals. The camera part of the screen line should instead read the way the engine itself prints a Rect. That keeps the dump short and consistent with how rects appear elsewhere.

Right now the state dump reads Camera.main.rect into a local and formats x, y, width and height itself with a 0.000 pattern after the screen size and full-screen flag. This is the only place the viewport is described, and it invents its own layout rather than using Rect's text form. I'll drop the local and put Camera.main.rect straight into the interpolated string, so its ToString does the work. The rest of the line stays as it is, and so does the quit line after it.

The catch is precision and shape. Rect's own text probably carries labelled fields and fewer decimals than three, so a letterboxed viewport could print rounded. Any stored expected dumps, and any tests that compare this screen line, will need updating to the new form. A test should pin the exact text of the camera part for both the full viewport and a letterboxed one.